The print-template providers are hard to read because their naming is inconsistent. The parameter of `OnGetDataFromServer` is called `serverRecords` although it holds documents. In this outgoing-invoice provider, the item list is called `invoices` although it holds invoice records. There is also a static `DictionaryHelper.GetOrDefault` call where the extension-method form reads better. Clean up the naming so the providers read consistently, with no change in behaviour.

In this provider, `OnGetDataFromServer(List<AbstractDocument> serverRecords, ...)` loops over abstract documents, skips anything that isn't an `OutgoingInvoice`, and builds a list called `invoices`. That list actually holds `InvoiceRecord` objects made from each `OutgoingInvoiceItem`, and it is passed to `Containers.Add`. The names mislead the reader: the input is documents, not records, and the list is records, not invoices. Further down, the sale price comes from `DictionaryHelper.GetOrDefault(productSizePrice, productSizeKey, 0)`.

I'll rename the parameter to `documents`, matching what I'm doing in the incoming-invoice, incoming-returned, internal-transfer and production providers. I'll rename the list to `records`. I'll switch the lookup to the extension call `productSizePrice.GetOrDefault(productSizeKey, 0)`. That last change relies on `GetOrDefault` being usable as an extension method with the right namespace already in scope, so I need to check that before relying on it. I'll keep the loop variable `doc` and the `recordDocument` cast as they are to keep the change small.

The parameter is on an override, so renaming it doesn't affect callers, but any XML doc comment referring to it would need updating. Nothing here should change what ends up in `Containers` or the models. Existing tests, or a print of an outgoing invoice before and after, should give identical output, including the default price of 0 when a product-size key is missing.